GetTypeName works out a List element's name twice, so nested lists such as List<List<T>> do twice the recursive lookups at each level. The one-line condition is also hard to read. It should look each name up once and return exactly what it returns today.

Right now GetTypeName first calls GetTypeInfo. If that gives null and the type is a List<>, it calls GetTypeName on the generic argument inside the condition. If that result is not "unknown", it calls GetTypeName on the same argument again to build TArrayPrefix + name + ">". Every other case falls through to typeInfo.TypeName or "unknown". Each nesting level therefore makes two recursive calls instead of one, so deep nesting costs 2^depth lookups. I plan to return typeInfo.TypeName at once when it is not null, then work out the element name once, store it in a local and reuse it. That is plainer than trying to squeeze a cached value into the existing ternary.

The behaviour must not change. A registered type, including a List<> that has its own entry, still returns its TypeName first, as it does now, because the null check comes first. A List of an unknown element still gives "unknown", and so does a non-List generic type. Tests should cover a registered type, List<known>, List<List<known>>, List<unknown> and an unregistered non-List type.